When an #include line has leading text such as indentation, the include name is read from the wrong position in the line, so the include isn't recognized. Separately, "not found!" messages report a line number one lower than an editor shows. Both need fixing so indented includes resolve and missing-include reports point to the right line.

Right now, once a line contains "#include", StringPart is taken by skipping "#include".Length characters from the start of the line. That is only correct when the directive begins at column zero. With leading spaces or tabs the cut lands inside the directive, so StringPart starts with leftover characters from "#include". It then matches neither the quoted nor the bracketed branch, and the include is silently ignored. The comment above already says text before "#include" is ignored, so the offset should count from where the directive sits: IndexOf("#include") plus its length. I'll keep the TrimStart of spaces and tabs. A trailing comment still makes the line match neither branch, and that is unchanged.

The missing message uses lineno, which is zero-based. The comment there admits the number is one lower than an editor shows. I'll print lineno + 1 and drop that comment, since it would no longer be true. The Missing de-duplication still works, because each message keeps a stable text.

Tests should cover an indented include, for example with tab and space prefixes, which must resolve. They should also cover a missing include on the first line, whose message should report line 1.